The UniversalConnector operation classes are full of fully qualified names like ZenvoNor.Core.DLevel.Code and ZenvoNor.Model.EventHistoryLevel.Warning. These clutter the logging and branching code and make it harder to read. We want short type names used throughout, while each file keeps resolving names exactly as it does today, so no call site starts binding to a different same-named type.

In this operation, the debug level is initialised as ZenvoNor.Core.DLevel.Code. The Trace calls to Logger.DebugLogging spell out ZenvoNor.Core.DLevel.Trace, both the per-machine "ActionOrder.DeleteInformation" line and the "Target == null" line before the ArgumentException. The code is inside namespace ZenvoNor.UniversalConnector, so plain DLevel should resolve through the ZenvoNor.Core import. I still need to check that the file imports ZenvoNor.Core and that nothing else named DLevel is in scope. The long prefix is just noise, and it hides the log statements.

I am doing this as a sweep across the project, not one file at a time. Trimming names can create ambiguity where ZenvoNor.Model and the Dao namespace both have types like Machine, ServerGroup or Reservation. So in files that need it I pin the intended type with a using alias, placed at file or namespace scope. The alternative of keeping full qualification only where a clash exists would leave the code inconsistent. Behaviour must not change: the same log levels, messages and exception stay as they are. There is no new logic to test, so the real check is that the build succeeds without ambiguity errors and that existing tests still pass.